Dialogs shown through the window's shared dialog queue can fail when a caller forgets to set the dialog's XamlRoot, because WinUI needs one before ShowAsync. Callers should be able to pass a dialog without a XamlRoot and have it show on this window.

Right now ShowDialogAsync hands a lambda to _dialogQueue.EnqueueAsync that just calls dialog.ShowAsync().AsTask(). A ContentDialog in WinUI needs its XamlRoot set before ShowAsync, so any caller that builds a dialog and skips that step gets a failure when the queue finally runs it. Every call site would have to repeat the assignment, and one that is missed breaks the action that raised the dialog.

I'll fill in the XamlRoot inside the queued lambda, using ??= with RootGrid.XamlRoot. That keeps any root a caller set on purpose, and it runs at show time rather than at enqueue time, when the window's root is settled. I'm not adding a check in EnqueueAsync itself, because the queue doesn't know about this window. A test should show that a dialog with a null XamlRoot ends up with RootGrid's root and shows, and that a preset root is left unchanged.